On the operator flow configuration screen, picking the second or third product shows the right valve opening time and minimum flow for that product, but the nozzle count is always product 1's. Operators who set different nozzle counts per product see a wrong value for P2 and P3 and may act on it. Each product should show its own saved nozzle count. The guard checks in the same screen also pass argument names written with the null-conditional operator inside `nameof`, a form it does not accept. They should name the checked members plainly.

The screen loads the selected product's values in a switch on the product index. Case 1 reads TempoAberturaValvulaP2 and VazaoMinimoP2, and case 2 reads TempoAberturaValvulaP3 and VazaoMinimoP3. In both cases, though, InfoQtdBicos reads QuantidadeDeBicosP1. This is a copy-paste slip. The other two fields in each case were updated for the product and the nozzle count was not. So P2 and P3 show product 1's nozzle count, and anything that reads InfoQtdBicos while those products are selected gets product 1's count.

The fix is to read QuantidadeDeBicosP2 in case 1 and QuantidadeDeBicosP3 in case 2, the same pattern as the lines around them. I could rewrite the switch as an indexed lookup so this kind of mismatch cannot happen again. But Parametros exposes separate P1..P3 properties, and the rest of the screen and the calibration test code use the same per-case style. The smaller change keeps this screen in line with that and is easy to review. The calibration test's loader already takes QuantidadeDeBicosP2 and P3 for products 1 and 2, so after the fix the two screens agree.

While I'm in this file, the Requires.NotNull guards in SetarListaDeProdutos, SetarPropriedades and the two constant-sending methods pass expressions like nameof(ModeloControlador?.Parametros) and nameof(ModeloControlador?.DispositivoControlando?.Identidade). As I understand it, nameof does not accept a null-conditional access as its argument. Writing the path with plain dots gives the intended member name and keeps the checks themselves unchanged. The first argument to Requires.NotNull keeps its ?. chain, so a missing controller, device or identity still fails the guard instead of throwing a null reference first. Only the reported name changes.

For edge cases: the case 0 branch already reads P1 and stays as it is. The default branch is not part of this change. Because every read goes through ModeloControlador?., a null controller still leaves InfoQtdBicos null, the same as the other fields. The change has no effect on how many products are listed, since that is decided elsewhere by controller type.

A test should give the controller three different nozzle counts for P1, P2 and P3, select each product index in turn, and check that InfoQtdBicos matches that product's count. It should also check AcionamentoValvula and VazaoMinima per index, so a similar slip in those fields would be caught. A second check can run the guarded methods with a missing Parametros or device identity and confirm they fail through Requires.NotNull with the plain member name.